When binding to UDP port 68 fails in CreateClientBoundToPort68, for example because the Windows DHCP client service holds the port, the socket that was created is never closed. That leaks an OS handle on every failed attempt. The socket should be released whenever the bind path fails.

Right now CreateClientBoundToPort68 declares the socket inside the try block. It sets ReuseAddress, tries to disable SIO_UDP_CONNRESET, and then binds. If a SocketException is thrown along the way, the catch logs that binding to port 68 failed and returns null. The socket is out of scope there, so nothing disposes it and the handle stays open until finalization. Provisioning may be retried, so this can add up.

I'll declare the socket as nullable before the try, assign it inside, and dispose it in the catch with a null-conditional call. That covers a throw from the constructor too. I'm not using a using block or finally, because on success the socket has to outlive the method inside the returned UdpClient. Only the failure path should release it. Other exception types are not caught here and would still leak, which may need a separate look. A test would force a bind failure and check that the method returns null and that the socket is disposed.